Several control names on the main RabbitMQ tool form are misspelled: "Exchagne", "Exchage", "Unsed", "Totoal". One checkbox is simply called chkQueueDelete, though it is the queue's AutoDelete option. A few locals and parameters are also misspelled ("Ammount", "exchangName", "runing"). These names show up in the form's control names, which the UI tests look up by string. That makes the code and tests hard to search and easy to get wrong. Please give every one of them the correct spelling and a clear name, with no change to the form's behaviour, layout or text.

The form declares its controls as private fields and sets them up in InitializeComponent, in the same file as the event wiring. The misspelled names appear in three places: the field declarations, the designer block that creates each control and sets its Name property, and the handlers that read the controls. These include the Exchange create and delete handlers, the queue create and delete handlers, the config bindings for ConfigHelper.ExchangeAutoDelete and ConfigHelper.TaskRunSeconds, and the start button logic. None of this code is wrong at runtime. The trouble is only readability and searchability. Someone grepping for "Exchange" never finds btnExchagneCreate or chkExchageIfUnused. And chkQueueDelete reads like a delete action when it is really the autoDelete argument passed to QueueDeclare.

The fields are chkExchagneAutoDelete, btnExchagneCreate, chkExchageIfUnused, chkQueueIfUnsed, txtTotoalTime and chkQueueDelete. I am renaming them to chkExchangeAutoDelete, btnExchangeCreate, chkExchangeIfUnused, chkQueueIfUnused, txtTotalTime and chkQueueAutoDelete. The last one matches its displayed text "AutoDelete" and the Exchange-side naming. I also need to update the string passed to each control's Name property, not just the C# identifier. The tests locate controls by that string through helpers such as Set, Check, Click and Find. If the field changed but the Name stayed "txtTotoalTime", the tests would keep working under the old spelling, and the inconsistency would live on in a less visible place. The designer comment headers ("// txtTotoalTime") should follow too, so the file reads consistently.

Inside the start handler, productAmmount becomes productAmount and exchangName becomes exchangeName. That includes where exchangeName is assigned to QueueMessage.ExchangeName. BtnStartState and BtnStopState take a parameter named runing, which becomes running. These are purely local, so callers are unaffected, because they pass the value by position. Nothing else about the logic changes. The thread count is still clamped to the message count. The validation still rejects values below 1 and a blank exchange name. The fallbacks stay 1 for seconds and 9 for messages, and the tooltip text stays the same.

I have to be careful that no reference is missed. Because the fields are private and the compiler resolves them, any leftover old identifier becomes a build error, which is reassuring. The Name strings are the exception: a stale one compiles fine and only fails when a test looks the control up. So I should search the whole file for each old spelling after renaming. A resource file or anything else keyed by control names may also reference the old ones and probably needs a look. Any serialized designer state would matter only if something references those keys.

The test fixture changes together with this. The helper that fills in the run parameters sets "txtTotalTime". The exchange test clicks "btnExchangeCreate" and toggles "chkExchangeIfUnused". The queue test checks "chkQueueAutoDelete". The config round-trip table lists "chkExchangeAutoDelete" and "txtTotalTime". I am updating only the control-name column there and leaving the other entries as they are.

The existing tests already pin down what matters. Each renamed control must be findable under its new Name. The create and delete flows must still log their success and exception messages. The persisted config values must still round-trip through the renamed checkboxes and text boxes. If every test that references these controls passes, both the identifiers and the Name strings line up. A quick manual look at the form should confirm that the layout and labels did not move.